When a service strategy factory is in use, command execution on its shared connection also fetches the factory's current transaction and attaches it to every command. Transactional execution should be dealt with in one dedicated place, so the shared-connection path runs plain commands and the two cases cannot drift apart.

Right now, when `serviceStrategyFactory` is present, the helper gets the shared open connection from `GetOrCreateOpenConnection`, then asks `GetTransaction` for the factory's transaction. It wraps `processCommand` in a delegate that sets `command.Transaction` before calling through, and passes that to `ExecuteCommandNoRetry`. This mixes two cases: it runs whether or not a transaction exists, so the delegate may just assign null. It also repeats transaction logic that I want in one place, earlier in the method.

My plan is to check for a factory transaction before this branch and handle it there. After that, the shared-connection branch passes `processCommand` straight to `ExecuteCommandNoRetry` with no transaction, and its comment says so. The connection is still owned by the factory and is not disposed. The path without a factory still opens and disposes its own connection per attempt. The earlier check is a prerequisite and still needs writing or confirming. Tests should cover three cases: commands inside a factory transaction are enlisted in it, commands on the shared connection without one run with no transaction, and the shared connection stays open afterwards.